The code that rebuilds the player's hero and warrior layout from the scene still looks up scene objects and their components by bare numbers (302 and 200). Readers cannot tell what these mean, and a wrong number is easy to miss. The lookups should use named IDs, with behaviour unchanged.

Right now the layout rebuild clears heroLayoutData and warriorLayoutData. It then asks LogicSceneMgr for every logic object of type 302. For each one it fetches component 200, casts it to CharacterDataComp, and keeps it only if the cast gives a non-null result and IsMyCharacter is true. After that it splits heroes from warriors with index.IsHeroData(). The problem is only in how it reads. The raw 302 and 200 give no hint that they mean the temporary character objects and the character data component, so a typo would fail silently.

I'll swap the literals for LogicObjTypeID.DUMMY and LogicObjCompID.Combat, the same names used for 302 and 200 elsewhere in this change, so every call site agrees. I'm not adding a new helper. The swap is only safe if DUMMY is 302 and Combat is 200, so a test should rebuild a layout from known preview units and check the hero and warrior lists come out the same as before. The null check stays. Other places that still pass 302 straight to FindLogicObj probably want the same treatment later.